On the invoice form, the two header text boxes that hold the invoice's number and its symbol (series) are named as if they held a customer code and a customer name. The fields that keep the current invoice's keys are named after customer and currency codes. Anyone reading the form, the print path, the detail-row setup or the UI tests is misled about what these boxes contain and is more likely to wire them up wrong. The controls and fields should be named for what they actually hold. What the form does, how it looks and how it saves and prints should not change.

Today the designer creates two TextEdits, customerCodeTextEdit and customerNameTextEdit. Nothing in their use has to do with customers. customerCodeTextEdit sits at 587,77 with TabIndex 13. It takes OnNumericKeyPress and OnFocusDateKeyDown, and its value goes into Resources.columnName_invoiceID on each new detail row. It is also the first argument to tbInvoice.Get and the value that the history load writes back from invoiceID. customerNameTextEdit sits at 587,52 with TabIndex 12 and feeds Resources.columnName_invoiceNo. The loader comment still calls these columns the customer name, code and type. So one box is the invoice number and the other is the invoice symbol, and the names say otherwise.

The backing fields have the same problem. currentCurrencyCode is set to invoiceID, and currentCustomerCode is set to the history row's columnName_invoiceNo. Both are the keys that DeleteInvoice removes when a viewed invoice is saved again, and they are cleared when a new invoice starts. They are really the current number and current symbol. lastInvoiceNumber and lastStatus are string fields near the invoice list table. I intend to rename them to detailId and invoiceId, but I still need to check where they are read and written so the new names match their real use.

I'm doing this as a pure rename: numberEdit, symbolEdit, currentNumber and currentSymbol. I keep every property, handler, location, size, tab index and StringDecoder Name reference exactly as it is. The layout items invoiceDateItem and currencyItem are also misnamed, since they host these two boxes and not a date or a currency. I could rename them in the same pass. I'm leaving them alone for now because they are a separate concern, and touching them widens the designer churn. I also don't want to change any Name value passed through StringDecoder. Runtime names may be relied on by layout persistence or by lookups I haven't traced yet, and that needs a look before anything moves.

Because this is a rename, the main risk is a missed reference. The field declarations in the partial class need to change. So does the designer, in four places: the construction, the Properties BeginInit/EndInit pairs, the layoutControl.Controls.Add calls, and the two layout items' Control assignments. The data-loading code that fills the boxes from dsi.Invoice needs updating, and so does PrintInvoice, in both the Get call and AddInvoiceRow. The detail-row initialisation, the history load and the new-invoice reset, which re-enables both boxes and clears the keys, also need it. The argument order must stay as it is: number first, then symbol, in Get and AddInvoiceRow. Other files I haven't gone through probably reference the old names too, so I'll let the compiler find them.

The UI tests fetch controls by string through Get<TextEdit>("..."). Those strings won't be caught by the compiler, so I have to update them by hand in SaveInvoice, in the duplicate-number check, in the history reload assertion, and in J10. I should confirm how Get resolves a name. If it matches the field name, the new strings are right. If it matches Control.Name, then the unchanged StringDecoder value decides what works, and I need to verify that separately.

The tests that pin this down already exist. Saving with a symbol of "T9/26" and a time-based number must work. Re-entering the same number after cancel must show Resources.stringExist. Reloading from history must put the saved number back into the number box. In J10, cancel after "0000123" must produce "0000124" with ten blank detail lines and the save button enabled. If all of these pass under the new names, the rename has not changed behaviour.